On the simple F3 selection control, the auxiliary-data option is not dependable. Switching it on after the form is already visible does not reliably keep the auxiliary label flush against the control's right edge. Choosing a code such as "AV" should expose its auxiliary value ("Avenida"), and clearing the record should empty that value again. Screens use this text next to the code, so a misplaced or stale value misleads users.

Right now the F3 test for the simple selection control only checks the title, that typing "AV" and leaving the box resolves the Id to 41, and then picks "CL" from the list. Nothing exercises Selsaro_F3_SoloSeleccion_Simple_DATOAUXILIAR_MOSTRAR. The fix itself belongs in the control. I suspect two causes. The auxiliary label's position is probably computed only at load, so turning the flag on after the form is shown leaves it where it was. The clear path through ActualizarRegistro with Limpiar probably resets the Id and code but not Selsaro_F3_SoloSeleccion_Simple_Auxiliar. I still need to confirm both in the control code.

In the test I set the flag deliberately after l_frm.Show(), because that runtime case is the one most likely to break. After the lookup resolves, the test should pin three things. Selsaro_F3_SoloSeleccion_Simple_Auxiliar must equal "Avenida". The Right of ex_lbl_DatoAuxiliar must equal the control's Width minus 3. After calling ActualizarRegistro(-1, Limpiar), the auxiliary value must be the empty string rather than null or the previous text. The rest of the test, which picks "CL" from the list, stays as it is.